The quadratic and cubic branches of the span evaluator are hard to read and review. Their locals have names like iwVector3D2 through iwVector3D17, point2, point3 and deriv5, which say nothing about whether a value is a control point, a hodograph point, a blended derivative or a weight term. The comments already explain the Bernstein and derivative maths, but the names don't match them. Anyone checking the derivative code has to trace every index by hand. The locals need descriptive names so the code reads like its comments, with evaluation results exactly as they are now.

For degree 2, the current code reads three control points from m_controlPoints at spanStart, spanStart + 1 and spanEnd. It blends them with the quadratic Bernstein weights through BlendPoints and, when m_weights is set, divides by the blended weight. For a first derivative it builds the hodograph points 2(P1−P0) and 2(P2−P1), blends them linearly and divides by spanLength. For a second derivative it takes their difference and divides by spanLength squared. The cubic branch does the same with four control points. It spells out the Bernstein blend per component, builds three first-derivative points 3(P[i+1]−P[i]) and two second-derivative points 2(Q[i+1]−Q[i]), and applies the same chain-rule divisions.

The maths is explained in the comments, but the names are opaque. The comment on the first-derivative control points sits above iwVector3D11, iwVector3D12 and iwVector3D13. The quadratic weight second difference is called deriv5, which looks like a fifth derivative. In the quadratic branch, iwVector3D5 is the first derivative and iwVector3D6 the second, and nothing in the names says so. Reviewing any formula here means keeping a mental table from numbers to meanings, and that is where mistakes hide.

I'll rename only, so that each name matches the comment above it. The quadratic inputs become quadP0, quadP1 and quadP2, its result quadPoint, and its derivatives quadFirstDeriv and quadSecondDeriv. deriv5 becomes weightSecondDeriv. The cubic inputs become cubicP0 to cubicP3 and its result cubicPoint. The first-derivative points become derivQ0 to derivQ2 and the second-derivative points secondDerivR0 and secondDerivR1, following the P/Q notation the comments already use. The results become cubicFirstDeriv and cubicSecondDeriv. Names that are already clear stay as they are: pointA, pointA2, weight through weight7, derivBernstein0 to 2, derivWeight0 to 2 and secondDerivWeight0 and 1. I could also fold the per-component cubic arithmetic into BlendPoints calls or vector operators, as the quadratic branch does. That would change the order of floating-point operations and mix a behaviour question into what should be a mechanical rename, so it can wait. The same goes for the formulas used in the rational derivative paths. Whether they are right deserves its own look, and I don't want to fold that into a rename.

The main risk is a slip during renaming. A new name could shadow or collide with an existing local such as point, deriv1, deriv2, weight or pointA. One index could be mapped to the wrong new name, for example cubicP1 where cubicP2 was meant in one component. The three x/y/z lines must be renamed consistently too. cubicPoint, like point3 before it, is declared without an initializer and filled field by field before it is read. That must stay valid for the compiler, so I'll keep the declaration form. The quadratic and cubic names live in separate if blocks, which keeps them apart.

Nothing outside these two branches should need to change. The only outputs are point, deriv1 and deriv2, and they are assigned from the same expressions in the same order. The early returns for d == 0 and d == 1 in the cubic branch stay where they are.

A test should show that the results do not change. I would evaluate quadratic and cubic curves, both non-rational and with weights, at several parameters including a span midpoint, with d set to 0, 1 and 2. Then I would compare point, deriv1 and deriv2 bit for bit against values recorded from the current code. A check against the Bernstein values the comments quote for t = 0.5 (0.25, 0.5, 0.25 for quadratic and 0.125, 0.375, 0.375, 0.125 for cubic) on a simple non-rational curve would also anchor the point evaluation independently.